Copying a MIMENIXApplicationData through its copy constructor loses two settings: whether the instance uses an arbitrary path, and the XML document's file name. The copy then behaves differently from the source, for example when it resolves where its XML file lives. The copy should carry these settings over like it already does for the path, title and section.

The copy constructor takes an ELLETRAApplicationData, casts it to MIMENIXApplicationData, and copies m_strApplicationPath, m_strGeneralXMLFileTitle, m_eConfigurationSection and the folder roots such as m_strRoot and m_strData. Per its summary, it also deep-clones the XML document. It does not copy m_bHasArbitraryPath or m_strXMLDocumentName. Those fields stay at whatever the constructor leaves them at, probably false and null or empty. Any logic that builds the XML file location from those fields probably sees a different answer for the copy than for the original. I still need to check where they are read.

The fix is to assign both fields from the cast source, next to the other scalar copies. Both are a bool and a string, so a plain assignment is enough. No cloning is needed, unlike the XML document. I keep the existing cast, so a non-MIMENIX argument still throws as the summary says. The summary should list the two new items. A test should build a source with the arbitrary-path flag set and a custom document name, copy it, and assert that both values match on the copy while the cloned XML stays independent.